The host's click command calls any public method on any scene component. Tests use it to fire methods no button in the scene is wired to, so they can pass on presses no player could make. Click should behave like a real button press: only wired methods, with their wired argument, and other calls refused with nothing changed. It should also be able to target one of several components of the same type.

Today Click splits "Type.Method [ARG]", resolves the type with FindType, takes the first matching component through Scene.FindComponent, and calls any public instance method with the right parameter count. That is how tests end up "clicking" things like meGameManager.RestartGame, UIResultScreen.Show or InternetCheckCallBack, none of which is a button. I want a single table of what the scene's buttons actually call, per component type, with the editor-set argument spelled into the entry ("UpdatePowerUp 0" under UIPowerUp). Click will build the pressed string from the method name plus the trimmed argument and check it against that table before any reflection. Keying on the component's own type is simpler than hunting through each button's listeners at click time. To reach one of several components of a type, the target goes through Find, which takes the same paths print does.

If the check fails I throw InvalidOperationException. When the type has an entry, the message lists that type's buttons, so a failing test shows what it could have pressed. The throw comes before the call, so nothing changes. The tests that relied on non-button clicks need to call those methods directly instead. A test should pin down that a wired click still works, that an unwired method or wrong argument is refused and leaves state alone, and that a path reaches the intended instance.